When a 50 Ω input trips on overvoltage, the dialog's second button just closes the dialog and leaves the channels tripped, with no way forward. Users want that button, labelled "Switch to DC", to move the tripped channels onto DC 1 MΩ coupling, so they can keep measuring the high signal safely instead of re-arming an input that trips again.

Today OvervoltageResetConfirmationViewModel has two commands. The confirm command raises ResetRequested and closes the dialog. Cancel only sets IsOpen to false, so the view model never tells anyone that the user chose the other path. Because the button is to be labelled "Switch to DC", the choice has to reach the code that owns the channel settings. I add a SwitchToDcRequested event and raise it from Cancel before closing. This follows the same pattern as ResetRequested, so the dialog stays ignorant of ChannelSettingsModel and coupling values. I keep the Cancel command name because the view probably binds to it, and I update the class summary.

The handler lives where the dialog is created. It sets Coupling.Dc1M on each tripped channel that exists in the channel list. It does nothing if ChannelSettingsModel is not registered, and it ignores indexes beyond the channel count. Closing the lightbox by other means, if that is possible, would not raise the event, and that is acceptable. Tests should pin down three things: Cancel raises SwitchToDcRequested exactly once and not ResetRequested, confirm does not raise SwitchToDcRequested, and both commands leave IsOpen false.